In the cart page's code-behind, the local that holds the removal notice popup is named `fun` in two places: after a referral code or gift card is removed, and after an instore amount is removed. The name says nothing about what it holds. It should be renamed to something descriptive so the code is easier to read. Behaviour must not change.

Two handlers in this view build an `AlertPopup` and call `Show()` on it straight away. One handles removing a referral code or gift card, and the other handles removing an instore amount. Both store the popup in a local called `fun`, which is misleading and tells a reader nothing. I'll rename it to `alertPopup` in both places so the name matches the type and what it's for. Since it's a method-level local, probably nothing outside these blocks uses it, but I'll check that no later statement in either method still refers to `fun`.

I'll keep it a named local rather than inlining the constructor call into `Show()`. That keeps the edit minimal and leaves room to reference the popup later. The arguments, the message text and the call order stay the same, including the existing comment that the notice is shown before the button colours are restored. A test only needs to confirm that the same messages still appear when each item is removed.